A shop that opens from a window outside its known list now leaves that window stacked open behind it. This happens with the shortage box on a dungeon's detail, which has its list and map under it, and with the PvP window. The shop should replace those windows while it is open. When it closes, the player should return to exactly the windows they came from, not to the main lobby.

The top bar's close currently handles two cases. If a previous shop type is set, it goes back to that shop. Otherwise it calls CloseWindow and then BackBeforeWindow, which returns to the single window recorded when the shop opened. CloseWindow only resets previousShopType. That works for the windows in ShopManager's windowsUnderShop list, which it closes itself. Any other open window, such as a dungeon's detail sitting over its list and map, gets no handling at all. It stays visible behind the shop, and NormalShopGUI's close falls back to the main lobby. I want the bar to hold the WindowGUIs that ShopManager switches off with SetActive(false), and to switch them back on when the close goes back to the window under the shop. I can't simply close those windows and reopen them, because a dungeon's detail, list and map would lose their state.

There are edge cases. If the bar closes some other way, such as a scene move or the event coin shop, the held list must be forgotten, so CloseWindow clears it. The early return on the previous-shop path keeps the list, because that nested shop still sits over the same windows. A test should open a dungeon detail from the lobby and hit Enter while short of stamina and jewels. It should then take the box's OK into the integrated shop, close the shop, and check that the set of open windows matches the set before.